The location information form's save writes FI_Company_MASTER columns for the shown location, but there is no shared helper that runs a statement with its values passed as parameters. Such a helper is needed so that typed-in values go into the update as values, not pasted into the SQL text, and so that a failure comes back as a message the form can show.

The module already has an ExecuteSQL-style helper, and it also turns a quoted location list into IN-list parameter names, adding a value for each. Nothing here, though, runs a non-query with a list of values bound in order. I'm adding ExecuteSQL_With_Parameters. It takes the SQL, a ByRef error string and a List(Of Object), and binds each value as @P1, @P2 and so on, in list order. That matches how Save_Company_Columns builds "col=@Pn" and then appends loc_code as the last parameter. Callers like Save_Company_Columns hand the error string to Show_Result, so the function returns the affected row count and sets X_Error to the exception message rather than throwing.

The connection and command go in a Using block so they are disposed even when the statement fails. Only Open and ExecuteNonQuery sit inside the Try, so a failure leaves 0 rows and a message. An empty list simply runs the statement with no parameters. Null values passed to AddWithValue probably need DBNull, which is worth a look. A test should check that the update lands on the right loc_code row, and that a bad statement comes back as X_Error text.